The VerarbeitungsProdukt code in eCLib no longer compiles against the current base libraries. It still imports the old ValnoVio-prefixed base-layer namespaces, including the misspelled IBusinssLayerBase and HelperClasses. It also reaches the document manager through the old eCert.* qualified names. Bring the file in line with the namespaces the rest of eCLib now uses, so the project builds again. The way ingredient documents are copied or linked must not change.

Right now the file pulls in ValnoVio.BusinessLayerBase, ValnoVio.DataAccessLayerBase, ValnoVio.IBusinssLayerBase and ValnoVio.HelperClasses. The copy routine creates eCert.DocumentManager.DocumentManager, eCert.DocumentManagerBase.CopyItem and eCert.DocumentManagerBase.Document through eCert.DocumentManager.DocumentFactory. The base layers now sit under plain BusinessLayerBase, DataAccessLayerBase and IBusinessLayerBase, with the spelling corrected. The document types now live under ValnoVio.DocumentManager and ValnoVio.DocumentManagerBase. Other eCLib files are moving the same way, such as the switch from eCert.eCInterfaces.IDataLib to ValnoVio.eCInterfaces.IDataLib. So this file should follow that convention rather than add aliases for the old names.

I'll keep the fully qualified names on the document types instead of adding using directives. Both a DocumentManagerBase namespace and a ValnoVio.DocumentManagerBase namespace seem to exist, so short names could become ambiguous. The cast to DocumentManagerBase.FilemanagerFormKey stays as it is. Its resolution still needs checking, because it depends on which DocumentManagerBase the compiler picks. I'm dropping the HelperClasses import, which probably has nothing left that uses it, though a build will confirm that. Everything inside the copy loop stays the same: the Link != 1 check, the copy key 127, and reading documents from the source keys. The test should be a clean build, plus a run of the product copy showing that non-linked documents are still duplicated onto the new ingredient key.